In Pipi, the field `healthActive` reads as if it concerns whether health itself is active. What it actually tracks is whether Pipi's heal beam is currently running. Rename it so the heal logic reads clearly, as part of a wider naming cleanup, with no change in behaviour.

Right now `healthActive` works as the on/off latch for the heal effect. When `healLevel > 0`, it is not already set, and `controller.LowHP()` is true, it is set and `healEff` is enabled. While it is set, the beam is aimed and stretched toward the heal point and healing ticks. It is cleared, and `healEff` disabled, once `controller.body.Health` reaches `healthMax`. The name makes it sound like a property of health rather than a state of Pipi, so I want `isHealing`.

This is a pure rename of a private field. Only the declaration and its uses in this class change: the check in the start condition, the set, the `if` gate, and the reset. The logic and the comparisons stay exactly as they are. Since the field is private, nothing outside the class should reference it, though I'll confirm with a project-wide search. A test would only need to confirm that healing still starts on low HP and stops at full health.